When the SOAP API test fixture fails partway through setup, the helper programs it has already started keep running. This happens when a later program doesn't come up, when trial account creation fails, or when the login call throws. The test framework never calls Dispose on a fixture whose constructor threw, so those processes are orphaned. They hold their ports and break the next test run until someone kills them by hand. A failed setup should stop whatever it started before reporting the error, and cleanup should cope with programs that were never started.

The SoapPrograms constructor starts four RunningProgram instances in sequence: RestApi, InternalApi, Soap and ZenriVia. It then creates a TrialAccount and calls GetLoginInfo through Call12, reading the result with Single(). Any of these steps can throw. A program may fail to come up, account creation may fail, the SOAP call may fail, or Single may find no match. When the constructor throws, the caller never gets the object, so Dispose is never called. Every RunningProgram created before the failure is left running and keeps its port, for example 8088, 8797, 51640 or 8790.

I plan to wrap the whole constructor body in a try block. The catch will call this object's own Dispose and then rethrow with a bare throw, which keeps the original exception and its stack for the test report. The other option is to track started programs in a local list, or to nest a try around each start. That would duplicate the teardown order already written in Dispose. Reusing Dispose keeps one place that knows how to stop everything, in the order ZenriVia, Soap, InternalApi, RestApi. I'll add a short comment explaining why the constructor calls Dispose itself, because it looks odd otherwise.

Reusing Dispose means it has to tolerate properties that were never assigned. If the Soap start throws, then Soap and ZenriVia are null, and the current Dispose would throw a NullReferenceException on ZenriVia.Dispose(). That would mask the real error and stop the cleanup of the later programs. I'll change Dispose to loop over the four programs in the same order and skip the null ones. This also keeps the normal path unchanged when all four exist. The properties are getter-only, but they can still be assigned inside the constructor, including inside the try, so that part is fine. One thing I'm leaving alone: if a RunningProgram's own Dispose throws, the loop stops and the rest are not disposed. I'm not handling that here.

A test would make one of the later steps fail, such as a wrong executable path for Soap or a login that fails. It should check two things: the original exception reaches the caller, and the earlier processes are gone, so their ports can be bound again. A second test should call Dispose when only some programs were created and confirm it doesn't throw.